The daughter craft dashboard view model can show counts such as PMS overdue, open defects and outstanding inspections, but it gives the landing page nothing per tile to bind to. Other dashboards, such as maintenance and office management of change, are gaining tile objects that carry each tile's state and click behaviour. The daughter craft dashboard needs the same, one bindable tile for each of these: PMS due, overdue and overdue prior, defects open and overdue, inspections outstanding and overdue, and mandatory, non-mandatory and stop-sailing certificates. Then its landing page behaves like the others, and the UI updates when a tile is replaced.

Right now VesselDashboardDaughterCraftDetailsResponseViewModel wraps VesselDashboardDaughterCraftDetailsResponse through BaseEntityWrapper. It exposes the entity's count fields, such as InspectionFindingOverdueCount and TotalOverDueCount, through the usual generated property pattern with partial Changing/Changed hooks. That gives a number per metric, but no object per tile that a landing page template can bind to. Other dashboards in this change use LandingPageDetails for that, and the view model has no LandingPageDetails members at all.

So the need is a set of tile properties. There are ten: PMSDue, PMSOverdue, PMSOverduePrior, DefectOpen, DefectOverdue, InspectionOutstanding, InspectionOverdue, CertificateMandatory, CertificateNonMandatory and CertificateStopSailing. MaintenanceDashboardResponseViewModel and OfficeManagementOfChangeDashboardResponseViewModel are getting the same treatment. They use a private backing field and a public property whose setter assigns the field and calls RaisePropertyChanged with a lambda. I'll follow that exactly so the three dashboards read alike.

The generated entity-backed pattern is the obvious alternative, but it doesn't fit here. Those properties proxy onto the wrapped response and take part in dirty tracking. The tiles are UI state, not data from the service. Putting them on the entity would pollute the model and make tile changes mark the record dirty. Plain fields on the wrapper keep them separate. I won't add equality checks in the setters either: the sibling view models don't have them, and re-raising on reassigning the same tile is harmless.

Edge cases are small. Each tile starts null until whoever builds the dashboard assigns it, so bindings must tolerate null. Because the fields live on the wrapper, a tile set for one response won't carry over if the wrapper is rebuilt for another. Whatever populates these tiles still needs a look. That includes their titles, counts from the existing count properties, and click handling. The maintenance view model has an ActionCommandMethod delegate, and some view models are getting an ActionMethod that flips the arrow and forwards the click. I'll check whether the daughter craft screen needs the same wiring, and update the XAML to bind to the new properties.

A test should assign each of the ten properties and check two things. The getter must return the same instance, and PropertyChanged must fire with exactly that property's name. It should also confirm that setting a tile leaves the underlying entity and its dirty state alone.